The GameType enum carries five aliases for the story mode (Campaign, Stages, Story, Adventure, Regular), all equal to Normal. Each script picks a different one, which makes mode checks hard to read and search. The story mode should have one name, Normal, used everywhere.

In the module slot's production display, the check for story mode compares against GameManager.GameType.Stages. In the enum, Stages is just an alias with the value of Normal, so the behaviour is already right: story stages read Power or Crystals from CurrentGame.currentStageProps, and Survival reads PowerCrystalCountPerCycle from SurvivalModeManager. The trouble is readability. Other scripts use Campaign, Story, Adventure or Regular for the same value, so a search for Normal misses most story-mode branches.

I am swapping both Stages checks here for Normal and doing the same in the pause menu, tutorial system, unit select menu, enemy spawner, level end handler and defense unit. Then I am dropping the aliases from the enum. Keeping the aliases as obsolete names is possible, but it would let the mess come back. Removing them means the compiler flags any use I miss, so every reference in the project needs a look before the enum changes. Since the values are the same, nothing should act differently. A test should check that the Power and Crystal slots still show the stage props values in Normal and the survival count in Survival.